In the help/tutorial flow of UIHelpMgr, two spots fetch a UI panel through appUIMgr.GetUI and keep it in a local simply called "temp". One spot looks up the rank history screen, the other the league schedule screen. The name says nothing about which panel it holds, which makes these long methods harder to read and review. The variable should be named for the panel it holds. Behaviour must not change.

In both places the code calls utilSingleTon<appUIMgr>.Instance.GetUI, once with eUIType.RankHistory and once with eUIType.LeagueSchedule. It stores the GameObject in a local named temp, null-checks it, and then calls GetComponent for RenewalRankHistory or RenewaLeagueSchedule. The methods are long, and a generic temp makes it easy to confuse which screen a later line refers to. It also sets the stage for a name clash if another lookup is added in the same scope. I plan to rename the locals to gobRankHistory and gobLeagueSchedule. That keeps the "gob" prefix style for GameObjects and names each variable after the eUIType it comes from. I am not pulling the lookups into a shared helper, since each site goes on with its own component-specific logic, and a helper would widen a purely cosmetic change.

The rename has to reach every use inside each block: the null check and the GetComponent call. Each temp is local to its own method body, so nothing outside these blocks refers to them. I am leaving the logic alone, including the existing unchecked use of com in the league schedule branch. There is nothing new for a test to pin down. The tutorial callouts for both screens should behave exactly as before, and a compile plus a quick run through those help pages is enough to confirm it.